Several operations built on AsyncOperation, such as the request that switches bucket logging off, read poorly because the base members they use have meaningless names like fl_, bww, c, z, p and aa. A reader cannot tell which field holds the bucket, which flag skips the request, or which call logs or processes the response. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

PageRequest stores its bucket in fl_ and uses it in the status and completion messages. Its constructor calls c with a string-table entry, which probably adds an empty query parameter. Do returns true early when bww is set, calls z before building the request, sends the body produced by AccountSettings(false, null, null).Describe(), passes the request to p, and then reports through aa. I will use the names the base class now takes: BucketName, isCancelled, AddEmptyParameter, LogStatus, ProcessResponse and SetStatusAndLogInfo. The summary comment that mentions fl_ also has to say BucketName. The rename happens in AsyncOperation itself, so I am not adding aliases or wrappers. Every subclass, including UploadRequest, LoadRequest, DownloadTask and ProbeTask, changes in the same step. In UploadRequest the ft_, fv_ and fw_ members become ClientConfig, ErrorCode and ErrorMessage.

This is a pure rename. The body hashing, the ContentLength handling, the cancellation short-circuit and the order of operations all stay as they are. The string-table lookups keep the same indices. A compile of the whole project is the main check, because any subclass I miss will fail to build. A test should confirm that when isCancelled is set, Do returns true without sending a request. It should also check that the status text still formats with the bucket name.